The common-settings code still lives under the old Brivelin namespace and imports Brivelin.CyGUI and Brivelin.PrilaZo. The libraries it depends on are moving to the Torvolio root namespace. This file needs to follow so the settings classes keep compiling and resolving against the renamed assemblies.

Right now this file declares Brivelin.CyCore.Settings. It pulls in Brivelin.CyGUI.Base, Brivelin.CyGUI.Drawing, Brivelin.PrilaZo and Brivelin.PrilaZo.Configuration. It also holds one fully qualified reference to the custom-hatches type, Brivelin.CyGUI.Drawing.CustomHatches.UsedCustomHatches, which it initialises from DrawUtil.UsedCustomHatches. Once the dependent libraries sit under Torvolio, every one of those names stops resolving. So I swap the root segment on the usings, on the namespace declaration and on that qualified field type. Nothing else in the file changes.

I'm keeping the qualified form on the field rather than shortening it with a new using. That keeps the change a pure rename. This isn't a standalone edit: the sibling general-settings file in the same namespace, and any consumer that imports Brivelin.CyCore.Settings, have to move at the same time. Other files also pick up renamed members, such as the LoggingType values and A.PP replacing Lang.PP. I should still grep for any leftover Brivelin string in this file, in fully qualified names and reflection strings alike. The real test is a clean build of the whole solution. Settings serialization should also keep round-tripping, since type names inside it may now differ.